Two meta-UI behaviours need regression coverage. The survival-mode leaderboard's first page should hold a full page of 20 entries for ranks 1 to 20, and still offer a next page while the board has more scores; an off-by-one here either drops a row or hides paging. In chat, a message whose sender profile lookup fails should still appear, and it must not hold back messages received after it. The goal is to pin both down with tests, so that a later change cannot quietly bring either fault back.

Both behaviours sit in view models that depend on async lookups, and I want them guarded against regression. The leaderboard side is `SurvivalModeLeaderBoardViewModel.PopulatePage`, which goes through `SimpleScoreboardService` to `IScoreService.GetWindow` and then resolves player data through `IMasterImageRemoteLookupUtility.GetDataFor`. The chat side is `ChatViewModel`, which joins a channel through `ISession`, listens to `MessageReceived`, and looks up each sender before showing the message. I haven't fully traced how each one orders or trims its results, so each test should assert only on what a user sees.

For paging, the trap is an off-by-one. A view model that asks for exactly the page size can't tell whether more scores exist. One that asks for one extra row to find out must then show only the page size. So the test must not hard-code how many rows the view model requests. I capture the count argument given to `GetWindow` and answer with that many scores from a 45-score board. Whether it asks for 20 or 21, the test then checks the result: 20 entries in `Entries`, and `MoreAvailable.Value` true. Ranks run from 1 upward, which matches the page-1 window. Scores fall as rank rises, so the data looks like a real ladder.

For chat, I suspect the messages are held in arrival order until each sender lookup resolves. In that design a rejected lookup can leave a gap that later messages queue behind, or it can silently drop the message. The test sends Ann's message and then Bob's. It resolves Bob's lookup first, then rejects Ann's with an exception. Both texts must appear in `chat.Messages`, in arrival order. Resolving out of order matters because it also checks that a late success doesn't reorder anything. A plain "both succeed" case would miss the failure path completely.

For test doubles I reuse `OnlineMatchTests.Auto` instead of adding a mocking library. Its `Answers` dictionary is keyed by member name, which lets me capture the `MessageReceived` handler through `add_MessageReceived` and answer `get_Name` and `JoinChannel`. `GetDataFor` exists in two shapes, one taking a batch of guids for the leaderboard and one taking a single guid for chat. Each test installs the answer that fits its own call. The score-window and chat-lookup promises are created unresolved and settled from the test, so timing stays deterministic. Constructor arguments that these paths probably don't touch get null. The colour argument gets a default `Color`, which I should confirm the constructor accepts.

Nothing else needs to change. The file needs imports for the chat API and its DTOs (`IChannel`, `ISession`, `TextMessage`, `MessageReceivedEventArgs`), the promise type, the `Score` and `IScoreService` types, the master-image lookup types, and the leagues view-model namespace, plus `System` and `System.Linq`. I'll add a short comment above each test stating the behaviour in user terms.

Edge cases I'm choosing not to cover here are the last partial page, where `MoreAvailable` should be false, and a chat where every lookup fails. Either could be a follow-up. The two tests as planned target the specific faults the task describes.